On the main window, clicking the serial number label does nothing useful. Clicking it should open the About and licence window, so users can see their licence details from the place where the serial is shown. A regression test should keep this working.

The main window, frmMain2, shows the serial in lblSerial. Clicking it today probably reaches no handler that opens frmAboutLicense. Users naturally click the serial to read or manage their licence, so the label should open that window. Elsewhere I am also wiring lblDateOfGaranty's click to the renewal path. I want a test for the serial label alongside the existing main-window tests that use NewBook and OnMainWindow.

The About window is probably shown modally. A modal ShowDialog blocks the click until the window closes, so the test cannot simply check afterwards. Instead I start a WinForms Timer before the click. Its Tick looks in Application.OpenForms for a visible frmAboutLicense, records that it was shown, and closes it so the click returns. After the click I dispose the timer and assert that the window was seen. If the window never appears, the click returns at once and the assertion fails. lblSerial is a private field and OnClick is protected, so a small Click helper reaches both through reflection.